On the hard sea chart, the area window lets the player page to the second chapter as soon as the normal second chapter's first area is open, even when the hard second chapter has not been opened. Paging on the hard chart should depend only on the hard chapters being open, so players are never offered a hard chapter they have not unlocked.

When MapAreaSelectWindow sets itself up, it switches on g_current_area to pick the original chapter and related state. Only after that switch does it set m_hard for areas 6 and 8. The comment says hard mode selects row 1 of m_chapters for every chapter. So whatever the switch, or anything it triggers, reads from m_chapters or checks for open chapters probably still sees the normal rows. That would explain the bug: on the hard chart (series 6), the check for whether the second chapter is reachable falls back to the normal second chapter, and the chapter select root appears when area 2 is open.

The least invasive fix is to set m_hard before the switch, so everything after it already sees hard mode. Patching each case to check the hard row would spread the same condition across several branches. I still need to confirm that nothing between the old and new position of that assignment depends on m_hard being false. The test should put the player on the hard chart with only area 101 and normal area 2 open, and with the tutorial off. It should reach the hard map through the mode button, check that its map function is MapHardFirst, tap the area button, and assert that the window's m_chapter_select_root is inactive.